The numeric input handling in this form hard-codes its limits as bare numbers: character codes for the digit keys and backspace, a maximum text length of 7, and at most 2 digits after the decimal separator. The same length limit appears in several places, and it is unclear what each number means or whether it matches other forms. The limits should come from one shared place so they are readable and consistent. What the user can type must not change.

The key-press filter lets through only character codes 48 to 57, backspace (8) and the first character of the current locale's decimal separator. Any other key becomes Keys.None, so the box ignores it. The length check then does three things. With a delimiter present and no selection, the text may be at most 7 characters. After splitting on the separator, the part after it may hold at most 2 characters and the combined length at most 7. Without a delimiter, the limit is again 7. A selection bypasses each of these checks. The 7 appears three times as a bare literal, so changing the limit means finding every copy, and missing one would make the checks disagree.

I want these to read from UIHelper, which probably already holds named constants for the 0 and 9 key codes, backspace, the maximum text length and the maximum length after the delimiter. Using the shared helper, rather than private constants in this class, keeps this form's limits tied to whatever other numeric boxes use. Before relying on them I need to check their values: 48, 57, 8, 7 and 2. Any mismatch would quietly change what users can enter. I also need to check their types. Comparing e.KeyChar with an int constant works through implicit widening, and Convert.ToInt32 on KeyChar still gives the int to compare against.

The logic itself stays as it is: the same comparisons, the same bypass for selected text and the same split on the separator. A test should pin that down. Digits, backspace and the locale separator are accepted; letters are rejected. Seven characters are accepted and an eighth is refused. A third digit after the separator is refused. Selected text is still replaced.